Our typed data tables declare string columns with no length limit. A value that is too long, such as an export format, employee number or leave type written into the processing archive tables, is only rejected when the database write fails, far from where it was entered. The columns should carry the same limits as the database so overlong values are caught early. The scope filter query also matches scopes 70 and 80 the wrong way round, so those scopes return the wrong employees. Finally, there is no way to list all processing archives, newest first, for an archive history view.

Today every string column in these typed tables is created through AddColumn with only a name, a type and two flags. Nothing in the schema knows the width of the matching SQL column, so a DataRow accepts a string of any length. The ProcessingArchives table's ExportFormat and the ProcessingArchiveData columns, such as EmployeeNumber, EmployeeFullName, Department, Calendar, LeaveType and PayrollCode, are filled from other data at processing time. An oversized value stays unnoticed until the adapter pushes the row to SQL Server and the insert fails with a truncation error, often partway through a batch.

I want to set MaxLength on each bounded string column right after AddColumn. I considered putting a length parameter on AddColumn itself, but that changes a helper every table uses and means touching every call site. Setting the property on the returned DataColumn keeps each table's constructor readable and leaves columns without a limit untouched. The limits must match the database exactly: 10 for ExportFormat, 50 for EmployeeNumber and PayrollCode, 255 for EmployeeFullName, and 100 for the descriptive fields such as Department, Calendar, EmployeeCategory, OfficeLocation, LeaveType, LeaveTypeSubType and PreProcessWorkflowState. The same treatment goes into the other typed tables across the data layer: contact and address fields, page metadata, SMTP settings, calendar and department descriptions. Columns that are probably unbounded text in SQL, like Description on pages or SubmitAgreementText, get no limit, because a wrong limit is worse than none. Non-string columns such as ExportData and ComputedHours stay as they are.

An edge case is that MaxLength is enforced when a value is assigned to the row, so code that used to write long strings and relied on the database to complain now gets an ArgumentException earlier, in the calling code. That is the point, but I should check whether any import path fills these columns from free text and needs to trim first. Clone probably copies column settings through the DataTable machinery, but I should confirm the override keeps MaxLength.

The scope query has a separate fault. The predicate for @ScopeID = 70 matches a single employee by @RecordID, and 80 matches everyone except EmployeeID 10. The scope values the rest of the application passes are probably the other way round, so picking "one employee" returns almost everyone and the reverse. Swapping the two numbers in the WHERE clause fixes this without touching callers, which is less risky than renumbering the scopes everywhere. The other scopes and the @IncludeMeWithReports clause for 20, 30 and 40 stay as they are.

The archive adapter can fetch one archive by ID, delete, and update metadata, but cannot list archives. I'll add a parameterless GetData that selects all ProcessingArchives ordered by ProcessDate descending, in the same style as GetDataByID. I still need to confirm the table really has a ProcessDate column, since the typed table and UpdateMetadata use ProcessedDateTime; if the name is wrong the query fails at runtime, not at compile time. Selecting ExportData for every row may also be heavy, and is worth a look if the history grows.

For tests, I want to pin down that assigning a string one character past each declared MaxLength throws, and that a string at exactly the limit is accepted. Against a test database, scope 70 and scope 80 should each return the expected set of employees, and GetData should return archives newest first.